The parser that splits a channel's schedule bytes into per-day program arrays is hard to follow because its working variables have meaningless names: `o`, `aa1`, `aa2`, and `lares`. Anyone changing the day-skipping or timeshift logic first has to work out what each one holds. I want these locals renamed so the names say what they hold: the number of days already elapsed, the index of the current `|`-separated field, the shifted start time in minutes, and the number of days to allocate. Behaviour must not change at all. This is a readability cleanup only.

The loop walks the `time` byte array and cuts a field at every `|` (byte 124). The first three fields are header data. Field 0 feeds `timel`. Field 1 holds a two-digit day count, from which the code subtracts the number of whole days between `md` and `timel`. Field 2 is ignored. Every later field is a program entry: its first four digits are converted to a minute value, shifted by `timeshift`, and wrapped into 0..1439. The entry is then mapped to `tl` so that a broadcast day starts at 360, and a drop in `tl`, or the last byte, closes off a day into `_CH_Program` or `_CH_Program_tmp`.

The logic works, but the names hide it. `aa1` is simply the running index of the field, incremented after every separator. `o` is the count of days that have already passed and should be skipped. `lares` is how many day slots get allocated; it is forced to 1 when `res` is set and is checked again after the loop to decide whether to set status 4. `aa2` is the program's start time in minutes after the shift. I plan to rename these to `fieldIndex`, `skippedDays`, `dayCount` and `minutes`. Each name describes the role the value actually plays in the lines where it is used.

I am deliberately not restructuring anything. It is tempting to pull the four-digit parse and the wrap around 1440 into a helper, or to replace `count_nt` with something clearer. But this function carries subtle ordering: `count_nt` transitions depend on `fieldIndex < 5` and on the sign of `timeshift`, and there is an early `break` when `res && dayCnt == skippedDays`. Mixing a rename with a rewrite would make it hard to confirm that nothing moved. A pure rename can be checked by inspection. Names I leave alone include `count_nt`, `tl`, `prev`, `dayCnt` and `tData_Cnt`. `dayCnt` versus `dayCount` is a little close, so I need to make sure every former `lares` becomes `dayCount` and no `dayCnt` gets touched.

The edge cases all concern not losing a use site. `lares` is read after the loop in the `<= 0` check, so that usage must be renamed too, or the code will not compile. `o` appears in the `dayCnt >= o` guard and in the `res` break. `aa1` appears in the switch, in two `count_nt` conditions, and in the increment at the bottom of the loop. These are all locals declared at the top of the method. Their scope is therefore contained, and the compiler will flag any site I miss. Shadowing is the remaining risk: I should check that no field or other local is already called `minutes`, `fieldIndex`, `dayCount` or `skippedDays` in this method.

The same tidy-up fits other places in the project where short or meaningless local names obscure schedule logic. Examples are `ychn`/`h_i` for a program's start and end minutes, arrays named like `Arrrr`, and `fa_nnn` for the count of favorite channels. Those can be renamed the same way, without behaviour changes.

Since behaviour is meant to be identical, a test should compare parser output before and after on representative schedule data. The fixtures should cover a positive and a negative `timeshift` that wraps across midnight, a day count that goes to zero or below after subtracting the skipped days (which must still set status 4), and the `res` single-day path. Both `WorkKind` branches need checking: the `_CH_Program`/`_CH_Date` arrays and their `_tmp` counterparts should come out byte-for-byte the same.